On a screen opened in its own window, pressing a button's Alt shortcut runs the button's action twice: once through the screen's own Alt-key handling and once through the button's mnemonic. Each shortcut should act exactly once, because doubled actions open duplicate windows or repeat message boxes.

LoadControl creates the control, hosts it in a plain Form sized to it and shows it. The screen's key handling (the KeyForm path) probably sets KeyPreview and already acts on Alt-key combinations. WinForms then still runs ProcessMnemonic, so a button whose text carries the same mnemonic is clicked a second time. I can't remove the mnemonics from the buttons, since the underline is what users read. Dropping the Alt handling would break screens that rely on it. So the fix belongs in the hosting window: LoadControl creates a small Form subclass whose ProcessMnemonic reports the key as handled when KeyPreview is on and Alt is held, and otherwise defers to the base method.

This leaves two cases as they are. Mnemonics without Alt, such as a bare letter when focus allows it, still reach the base method. A host whose KeyPreview is off keeps the normal behaviour. I still need to check that every screen that relies on Alt mnemonics actually turns KeyPreview on. A test should send Alt plus a button's letter to a loaded screen and assert the action runs once, for example a single input window or a single message box.